Logia bosses such as Akainu and Kizaru dodge a player attack whenever the player lacks haki or lacks a logia fruit. So a hit from a player with only one of them both lands and freezes the boss in the Logia state. A blow that lands should not also count as dodged.

In the boss animators' PlayerAtk handlers, both the trigger-enter and the stay path test `haki == false || logiaAkumaNoMi == false` before setting the "Logia" bool and zeroing the boss speed. The damage branch, though, fires when either flag is true. The two conditions overlap. A player with haki but no logia fruit deals damage and also leaves the boss stuck intangible with speed 0. The fix is to make the dodge condition the exact complement of the damage one: both flags false, so `&&` instead of `||`. I'd rather do that than touch the damage check, because "either flag lands the hit" is the intended rule. The same edit goes into AkainuAnimator and KizaruAnim, in both handlers each, and the misleading comments get corrected.

The boss tests should pin this down. In the first fight, step the engine after the plain-hit dodge, strike with haki, and check that LP drops to 144. Then step again and assert "Logia" is false. In the later fight, assert "Logia" stays false right after a haki strike.